The runner scene that the builder generates no longer matches how the game is meant to play. Obstacles hit too early because their collision and graphics are oversized. The jump is floatier than intended. Obstacles arrive too often. The tutorial fires while obstacles are still far away. The runner counter disappears whenever the HUD is hidden. The bull herd is also assembled as three separately tagged colliders instead of behaving as one chasing unit.

I want the generated scene to reflect the current tuning and structure, so that building it gives the game we actually ship.

Right now the builder creates obstacles with a 0.3 sphere and a 0.6 by 0.6 drawn graphic. The player jumps with a vertical velocity of 9 and a horizontal velocity of 0.5. Each spawner waits 2 to 6 seconds between obstacles. The tutorial checks for obstacles within a radius of 3. Together these make the game feel cramped and jumpy. I'm shrinking the obstacle sphere to 0.2 and the graphic to 0.5 by 0.4, so the hitbox sits inside what the player sees. I'm lowering the jump to 7 vertical and 0.3 horizontal, widening obstacle spawn times to 3–8, and cutting the tutorial radius to 1 so the prompt appears only when an obstacle is actually close. These are plain value changes. The risk is in how they interact: a lower jump with a smaller obstacle should still clear it. I'll check that in play rather than assume it.

The bulls are the real structural change. Each lane currently gets its own "Bull" child with a sphere collider, a skeleton, and its own BullGraphics with a knock sound. The "Bull" tag sits on each child, not on the parent that moves. That means a collision with the herd can be reported up to three times, and anything that looks for the bull by tag finds a child instead of the object carrying BullMovement. I'm putting the tag, a single trigger CapsuleCollider, and one BullGraphics on the "Bulls" parent. The children become only skeletons at z = 2, 0 and -2.

The capsule runs along Z (direction 2). Its height is 5.2 and radius 0.6, so it covers the 4-unit lane span plus a margin at each end. Its center is raised 0.7, matching the player capsule's center. I'm choosing one trigger over keeping three child colliders because the herd moves and ends the game as a unit. The parent already has a kinematic Rigidbody, so trigger events will reach it. BullGraphics now lives on the parent, so whatever it animates or plays on knock probably has to handle the child skeletons itself. That needs a look in BullGraphics and in anything else that checks the "Bull" tag, such as the player or obstacle collision code.

I'm removing the player's "Graphics" child, along with its skeleton and PlayerGraphics component, from this builder. PlayerGraphics carried the jump cooldown and the fade gradient. I need to confirm where the player's visuals and that behaviour end up, and whether the `fade` value is still used anywhere in the builder. Otherwise it becomes a leftover or a build warning. The skeleton data asset is also renamed from "Runner" to "Race". Anything that loads it by name has to agree.

The RunnerCount panel moves from the HUD to the canvas. Its count then stays visible when the HUD panel is toggled, for example on pause or game over. Its local position of 150, 1000 is kept. That position is interpreted relative to the canvas now, so I should check it still lands where it did under the HUD.

For testing, a scene-build check should pin down a few things. There should be exactly one object tagged "Bull", carrying a trigger capsule along Z, BullMovement and BullGraphics, with three skeleton children at the lane z values. The player should have no graphics child. RunnerCount's parent should be the canvas. The spawner and tutorial values should match the new ones. Beyond that, a short play session should confirm that a jump clears an obstacle and that the herd triggers game over once, not once per lane.